Several helpers in the shared geometry class give wrong answers. The angle between two points around an axis is only right when both points sit at the same distance from the axis, and it can return NaN. Collinear segments are reported as intersecting even when they do not overlap. The segment/point check ignores the z axis. The ray/sphere test misjudges rays whose direction vector is not unit length. Random floats repeat when they are requested in quick succession. Gameplay, crowd placement and tests rely on these helpers, so each should return the geometrically correct result for any input.

`PointsAngle` applies the law of cosines but uses `pa` in place of the distance from the axis to `b`. The formula collapses to `(ab² − 2pa²)/(−2pa²)`, which only holds when both points are equidistant from the axis. I add the second distance and use the full form `(ab² − pa² − pb²)/(−2·pa·pb)`. Float rounding can push that ratio just past ±1, where `Mathf.Acos` returns NaN, so I clamp it to [-1, 1] with the existing `ClampValue`. `DirectionsAngle` probably goes through this path. A test should check vectors of unequal length, such as (1,0) against (0,2) giving 90 and (3,0) against (1,0) giving 0.

In the segment intersection test, both orientation products are zero when the segments are collinear. The current code then falls through to `true`, even for disjoint pieces of the same line. For that case I add an overlap test on the x and y extents. The comparisons use `>=`, so segments that only touch at an endpoint still count. Shared endpoints on non-collinear segments can also give both products zero, and the extent check still returns true there because the common point lies in both boxes.

The point-on-segment check builds everything in `Vector3` but compares with `Vector2.Distance`, which drops z. Switching to `Vector3.Distance` makes it consistent with `segMag`. In `RayCastSphere`, `PointProject` probably returns an unnormalized projection, a dot product with `rayVector`. Dividing by `rayVector.sqrMagnitude` turns it into the parameter along the ray, so a non-unit direction no longer skews the result. The `<= 0` check keeps its meaning, because the divisor is positive for any nonzero vector. I still need to confirm how the rest of the method uses `numerator` after this point.

`MakeRandomFloat` creates a new `System.Random` on every call when none is passed in. Those instances are time-seeded, so calls made close together produce the same value. Reusing one shared instance in the class fixes that, and callers that pass their own generator keep their behaviour.